The management navigation panel's buttons (update software, run backup, restore backup, backup settings) don't build. Their handlers pass EditMode.NONE as the second argument to ManageNaviCommonButtonClick, and that no longer matches what the build has. It needs to compile again, and each button must still raise its event with the same "no edit mode" meaning, so the management screen keeps working.

Each of the four click handlers in this control calls ManageNaviCommonButtonClick with its own MANAGEMENT_EVENT_TYPE value and EditMode.NONE. That reference no longer resolves against the current shared definitions. Across the project several enum members are being aligned to new names, such as BOOL_YES_NO.Yes becoming YES and VERSIONUP_TYPE.DL_UPDATER becoming UPDATER. The second parameter of the delegate is probably an int, or an enum whose neutral member no longer goes by EditMode.NONE.

I'll pass the literal 0. In C# a constant 0 converts implicitly to any enum type and obviously to int, so the call compiles whichever of those the parameter is. That avoids guessing at a renamed member. I only need to keep the value equal to what NONE meant, which is almost certainly the default zero member. That is the one assumption I still need to check: how the subscriber treats the second argument for these event types, and that "none" really is zero there. The event type argument for each button stays the same. A test should confirm that each button raises the event with its own type and a second argument of 0.